Web notification activity settings do not survive a save-and-reload. When someone sets the request timeout, the pause between failures or the retry count to zero, or turns exponential back-off off, the loaded activity comes back with different values (30, 2, 3 and back-off on). The values written to XML must read back exactly as they were saved, so that configured retry behaviour is not silently changed. Otherwise a workflow may retry or wait when its author explicitly said not to.

In createXml the settings are written with SetValue calls that take a default as the last argument. For RequestTimeOutInSeconds, PauseBetweenFailureInSeconds and MaxRetryAttempts that default is 0, and for UseExponentialBackOff it is false. The doc comment even notes that these differ from the defaults used when reading, and the element names are shared with createFromXml. My understanding is that SetValue probably leaves the element out when the value equals the given default. If so, a zero timeout, zero pause, zero retries or disabled back-off is never written. The reader then fills in its own defaults of 30, 2, 3 and true, which turns the user's choice into the opposite.

The fix is to make the writer's defaults equal the reader's: 30m, 2m, 3L and true. I'll also update the doc comment so it says the defaults match. With matching defaults, omitting an element only happens when the value is already what the reader would produce, so the round trip holds. The alternative is to always write every element, or to change the reader's defaults. Changing the reader would alter how existing saved XML without those elements is interpreted, which I want to avoid. Aligning the writer is the smaller change and keeps the omission behaviour consistent. I should confirm in SetValue that the default really drives omission. I also need to check createFromXml to see that UseEntityPayload and UseEntityUrl are read with false, since they keep false here.

A test should pin down the round trip through createXml and createFromXml for each of these fields. It should use the edge values 0 and false, the read defaults themselves, and some arbitrary non-default value, and check that each loaded setting equals what was saved.